On the customer page, the e-mail check's comment no longer matches how the check behaves: a bad address can show the toast twice before it settles. The "more fields" button does not run the page's own click handling. The form's entries also cannot be picked out by field name, so automated UI tests cannot type into, say, EmailId or FirstName. All three should be fixed so the page can be driven and checked reliably.

SetUpEntry sets the watermark, keyboard and text binding on each RadEntry but gives it no name. The UI tests address fields as "EmailId" or "FirstName", and the binding path already is that name and is unique per field, so I will use it as the entry's StyleId. The "more fields" button has only its text and command bound. I will also hook its Clicked event to MoreClick so the page's own handler runs alongside MoreCommand. I still need to check that MoreClick does what the expanded layout needs.

The e-mail check clears vm.EmailId when the value fails validation. The current comment says that clearing raises PropertyChanged with null and that the empty check stops it. The view model's EmailId setter now raises only when the value actually changes. So clearing runs this handler once more while the entry still holds the bad text, which shows the toast twice, and then the second null assignment raises nothing. I will rewrite the comment to describe that real termination. A test should type a bad address, expect the "InValid Email ID" toast, and confirm the handler does not loop and the EmailId entry stays focused.